The guide checks read GameSettings fields whose names are unclear strings of letters or odd symbols, such as ejf, eis or ࢩ. It is hard to tell which flag belongs to which tutorial step. The doc comments repeat those names, so they explain nothing. Each of these flags should have a name that says which guide it records, or, for one of them, whether this is the first game. Every guide should still show or hide exactly as it does now. Readable names let the guide flow be maintained and reviewed without guessing what each flag means.

Today every guide check in GuideConstant compares a GameSettings field to -1, meaning "not done", or to 1, meaning "done". The fields have names like ejf, eiu, ࡤ and ࢷ. Almost every NeedShowGuideSimple* method first checks that ejf is -1 and then checks its own step flag. So ejf is clearly the master "simple guide finished" switch. NeedShowGuideOne needs three flags at -1: ࢩ, eis and ࢫ. NeedShowGuideSimpleMain also needs ࢋ to equal 1, which by its use marks the first game. The doc comments point readers at these same names, so they add no meaning.

The meaning of each field can be read from the method that uses it, so I can name each one by its step. ejf becomes guideFinishedSimple. ࢩ, eis and ࢫ become guideFinishedOne, guideFinishedTwo and guideFinishedThree. ࢋ becomes isFirstGame. The step flags take the name of their method: ࡤ becomes guideFinishedSimpleLevel, eiu becomes guideFinishedSimpleLevel2, ࢷ and eiv become the SimpleEntry pair, and ࡕ and eiw become the Precious entry and Precious flags. eix and eiy become SimpleSoloEntry and SimpleSoloEntry2, ࡦ becomes SimpleCar, and eje becomes SimpleSoloCar. ࡠ and ejb become the SimpleResult pair, eiz and eja become the SimpleSoloResult pair, and ࡼ becomes Fragment. ejc and ejd become SimpleSolo and SimpleSolo2, ࢴ becomes SimpleCarEquip, and ࠋ becomes SimpleMain. The doc comments that name a flag should name the new field.

The code offers a shortcut: keep the old fields and add well-named properties that forward to them. I would rather rename the fields themselves. Aliases would leave two names for one value, and callers could keep using the unclear one. Other places in the project are being moved to readable GameSettings names in the same way, such as avatarIndex, heroName and musicSwitch. So a straight rename keeps one vocabulary across the codebase.

The logic has to stay exactly as it is. Every comparison keeps its value, -1 or 1, and its && structure. NeedShowGuideSimpleMain keeps its three-way condition. The ࠎ property still returns true only when guideFinishedSimple equals 1. The Finish* methods only forward to GameSettings, so they do not change here. Still, the GameSettings methods they call write these same fields, and those bodies must use the new names. The main risk is persistence. If GameSettings saves these values under keys built from the field names, a rename could quietly reset every player's guide progress. I need to check how the fields are stored and keep the stored keys as they are.

Anything else that reads or writes these GameSettings fields needs the same rename or it will not compile. That includes the guide controllers and probably the GameSettings load and save code. The compiler will find most of these. String-based uses, such as reflection or key lists, would not show up that way, and they still need a look.

A test should fix the behaviour in place. With every flag at -1, each NeedShow method returns true, except that NeedShowGuideSimpleMain also needs isFirstGame set to 1. Setting guideFinishedSimple to 1 makes every simple-guide check return false and makes ࠎ true. Setting one step flag, such as guideFinishedSimpleSoloResult2, hides only its own guide. A save and reload should keep the finished flags, which shows the stored keys did not move.